The test suite's comments and names still point to internal work-job numbers ("Jobs 43-52", "j21.stall", "Jobs 43 and 50"). Those numbers mean nothing to anyone reading the tests now and go stale as the work is reorganised. Summaries, comments and identifiers should describe what a test covers in words, so the suite reads on its own without a private job list.

In this file the class summary starts "Jobs 43-52:" before listing what it covers: route choices, minimap, region overview, stage coach, hospital, hero ribbon, driving inventory and torch. The stall test builds its Harmony instance with the id "j21.stall" and unpatches the same id on dispose. A later summary says "Jobs 43 and 50 read the road indicators' and the hero ribbon's fields by hidden names." The numbering adds nothing the prose doesn't already say, and "j21" is probably a stray job reference in any case.

I'll drop the number prefix and keep the subject list unchanged. I'll reword the hidden-names comment so it names the road indicators and the hero ribbon directly. I'll rename the Harmony id to "tests.stall", and I have to change it in both places, the constructor and UnpatchAll. If the two don't match, the StallCostsTorch postfix on BattleStateMachine.HandleEventBattleStall would stay patched and leak into other tests. Nothing else in this file should need a rename.

The same clean-up runs through the sibling test files. There I strip the "JobNN" prefixes from the test method names and turn a cross-reference to "jobs 67-72" into "altar and character sheet". No behaviour changes. The existing tests keep their assertions as they are, and no new test is needed.